When a player leaves a match through the Exit button, either on the end-of-game screen or on the pause menu, the selection manager is not torn down. Leftover selection state can then carry over after exiting. Both Exit buttons should clean up the selection manager before the game exits.

The end screen builder creates its Exit button with ui.ExitGame passed directly as the click handler, and the pause screen does the same. Neither path calls ui.selectionManagerDestroy, so the selection manager probably outlives the match after an exit. I could put the cleanup inside ExitGame itself, but I'm leaving ExitGame alone here. Whether it has other callers that shouldn't destroy the selection manager still needs a look. Rematch also stays as it is. So each Exit button gets a small lambda that calls selectionManagerDestroy and then ExitGame, in that order, so cleanup happens before leaving.

The end screen's buttons array still holds both buttons, and it is the array assigned to end.buttons. GameEndScreen now gathers buttons including inactive ones, so I should confirm that the rewired Exit is still picked up there. A test should click Exit from both the pause screen and the end screen. It should check that the selection manager is gone and that the exit still happens as it did before.